The UserControls code in the client UI is full of redundant casts, such as `null as IDatenObjekt` and `(IWin32Window)` wrapped around values that already have the target type. They add noise and analyzer warnings and hide the real types. Remove them while keeping behaviour exactly the same.

In this control, the clipboard field mObjektInZwischenablage is initialised with `null as IDatenObjekt`, although the field is already declared as IDatenObjekt. The template-selection dialog is opened with `ShowDialog((IWin32Window)pQuelle)`. Both casts are probably no-ops. The field initialiser plainly is one, because null converts to the declared type. For the dialog call, I still need to check that pQuelle's static type already converts to IWin32Window. If it doesn't, removing the cast would break the build or pick a different ShowDialog overload. The sibling controls follow the same pattern: the ((ProjektBaum)mProjektBaum), ((BasisGrid)mGrid), ((IView)mListeView) and ToolStripDropDownItem casts are all being stripped in the same pass.

I'm removing the casts rather than adding suppressions because they carry no meaning. Adding a pragma or suppression would just hide that. The one edge case to watch is overload resolution. A cast can choose a different overload, for example one single-argument ShowDialog overload versus another, or an interface implementation versus a class member. Behaviour should stay identical, so a clean build is the main check. A smoke test should confirm the template dialog still opens owned by its source window.